Two behaviours need pinning down. When the player types into a text field, code subscribed to the field's value-change event should receive the final text. When a book's page is replaced by adding another at the same order, or is removed, it should no longer count as part of the book's group.

The existing typing test clicks the field, types "osy" over several frames, then checks only field.Value and the visible "osy|" text. It never checks that onValueChange listeners hear about the edit, so a field whose value updates without raising the event would still pass. I want to subscribe a listener that stores the last value it receives and assert that it ends up as "osy". This probably also means confirming in the field code that the event fires on each keystroke and carries the new value.

For the book, I suspect addPageToOrder swaps the page at an order without dropping the old page from the group, and that remove may leave a page in the group too. That needs a look in cauBookController_Base. The new test adds two pages at order 1 and checks that has(first) is false. It then removes the second and checks that has(second) is false and getGroup() is empty, so no stale entry is left behind.